The plot label fields have cryptic one-letter names (T, T1, T2, X, Y, G), and the setup routine is called under several different names from different call sites. Both make the code hard to read and easy to misuse. Give the fields descriptive names and the setup routine one consistent name across every caller. Plot output must not change.

In this histogram axis module, the y-axis label text depends on the outer case and on HistoParameters.HistoScale. Scale 0 is Frequency, 1 is Percentage and 2 is Proportion. Each branch assigns a StringTable string to SC.ScatterParms.Labels.Y. The labels type is being changed to descriptive property names: LabelT, LabelX, LabelY, TextLabel1, TextLabel2 and GroupLabel. The legacy one-letter members are probably going away, so every reference to Labels.Y here has to become Labels.LabelY or it won't compile.

A compatibility alias that keeps Y would avoid touching this file, but it would keep both names alive and defeat the point of the cleanup. So I rename all six assignments and keep the string IDs and the branch structure exactly as they are. The comment saying the y label is set before the template filling still holds, because the ordering doesn't change. The other callers need the same treatment, including the title, error-bar and scatter setup code, and the setup call they share becomes LoadVariableInfo. A build catches any reference I miss. A test should check that each HistoScale value still produces the same y-label text as before.